The background task manager has two rules that nothing checks. Queued tasks should run in sort-index order: First, then Normal in the order added, then Last. A second task with the same class ID as one already queued should be dropped. A download the user explicitly asked for, which cannot reach its server, should leave an error entry in the task report list rather than fail silently. I want both rules covered by tests so a later change to the task manager cannot quietly break them.

The task manager takes a batch through AddTasks and runs each task's TryOfflineUpdate. Tasks carry a sort index from GetSortIndex and a unique class ID. To test ordering, the run must not start before the whole batch is queued. So I call TaskManager._m.Stop() first, add the tasks, then Start with fresh TaskManagerStartParams.

For ordering I use a small Task subclass that sets m_UniqClassID and m_Caption to a given ID and returns a chosen ESortIndex. Its TryOfflineUpdate appends the ID to a shared list under a lock, since tasks probably run off the test thread. I queue "a", "save" (Last), "first" (First), a second "a", and "b". Then I wait on the Last task with a ten-second limit. The test pins the exact sequence first, a, b, save. That covers both the sort order and the dropped duplicate, and shows Normal tasks keep the order they were added. The shared list is static, so I clear it at the start.

For the error path I start a local server through TestEnv.Serve to get a real URL, then stop it so the connection fails. I clear TaskReportManager's items and point a HistoryDownloaderTask, built with EForceMode.ShowError, at history.txt under that URL. After it finishes, the first report item should be an error whose text is the key "Update_ConnectError". Checking the key rather than a translated string keeps the test independent of language. Both tests run inside TestEnv so the singletons start clean. Other test classes in the same push cover channel import and the scheduler.